UnityProjectProfile reads the dependencies in a project's Packages/manifest.json with its own JSON parsing, while UnityPackageScanner already has logic for the same job. The two can disagree on odd manifests. Manifest dependencies should be read one way everywhere, so profiles and scans agree on package names and versions.

Today the profile's package-reading method parses the manifest text with JsonDocument. It allows trailing commas and skips comments. It walks the "dependencies" object only when both the root and that property are objects. A version that is not a string is stored as an empty string, and a JsonException is swallowed. UnityPackageScanner has a private Dependencies(string?) method that does the same thing: name and version pairs, an empty string for non-string versions, and nothing when the text can't be read. Keeping two copies invites drift. Whatever that method does is better reused than copied again.

I'll make Dependencies internal and document it. Then the profile loops over its results into the dictionary, and the System.Text.Json using goes away. The behaviour now depends on the scanner. Its handling of comments, trailing commas and malformed text probably needs a look to be sure it matches what the profile accepted before. Tests should cover a normal manifest, a non-string version that gives "", malformed JSON that gives an empty result, and a manifest with no dependencies.